The CPU and RAM gauges leak as they run. Every timer tick subscribes the gauge-text paint handler to the form again, so the handlers pile up and draw the same text many times. The needle images that each tick replaces are never freed, so GDI handles build up on the register form, the backup-success popup and the main window. Long-running sessions should stay flat: one text handler per gauge, and replaced needles released.

Today the RAM and CPU tick code on the register form does a plain `base.Paint +=` for `picture_RAM_pointer_Paint` and `picture_CPU_pointer_Paint`. Each tick therefore stacks another delegate. The fix is to unsubscribe the same handler right before subscribing it again, so the count stays at one per gauge no matter how many ticks run. I keep the subscription on the form as it is rather than moving it somewhere else. The main window already removes its handler before adding it, but the code I'm about to touch there suggests it should target `picture_RAM_pointer.Paint`. That file probably needs a similar look.

`RAMPointer` and `CPUPointer` already dispose the temporary clone they assign. They never dispose the image that was on the PictureBox before the tick, or the needle bitmap loaded from resources. I'll capture the current image before the first reassignment, dispose it once the rotated needle is in place (null-checked, since the first tick has nothing), and dispose the working bitmap. The same pattern applies to the popup's pointer methods and the rotate helper. `RotateImage` should also dispose its Graphics. The WMI searcher and collection in the temperature readers should be disposed too.

The test ticks each form three times. It checks that the needle images captured after the first tick are disposed; `Width` throws `ArgumentException` on a disposed image. It also reads the form's Paint invocation list by reflection and asserts it holds exactly two delegates.